In the Draw method, the widened x and y scale values are held in locals named num and num2, which tell a reader nothing. I want names that say what each value is, so the scaling step is easier to read and maintain, with drawing behaviour unchanged.

Before calling base.Draw with RT, the method widens RT's scale by about one unit of size on each axis, using s*(s*w+1)/(s*w), as the comment says. The y block only runs when RT.yScale is non-zero. On each axis the code computes the result into a temporary first, then assigns it to RT.xScale or RT.yScale only if the matching Size component is non-zero. The temporaries are called num and num2, so a reader has to work out the formula to know what they hold.

I am renaming them newXScale and newYScale, which match the fields they feed. I am keeping the computation, its order and the guards exactly as they are, so this is a pure readability change with identical output. Each local is used only in its own block, so nothing else in the file needs updating. A test is hardly needed. At most, a check that the scales after widening still match the formula, for example s=1 and w=100 giving 1.01, confirms nothing moved.